The updater deletes each existing module file before it starts downloading the replacement. If the download fails, for example because the server is unreachable or returns an error, the old file is already gone. The application is then left without that module. A failed download should keep the previous copy untouched, and the file should be replaced only once the new one has been fully received. Separately, killing the running process before updating can race with the file operations.

Right now the update loop builds `deleteFile` and removes it with `File.Delete` as soon as it exists. Only afterwards does it create a `WebClient` and call `DownloadFile` straight onto the same path. Any exception inside the try leaves the old file gone, and a partially written file may be left too. The `WebClient` is also never disposed. The existing test even asserts that `Narzil.Module.dll` is missing after a failed download. That is exactly the behaviour I want to reverse, so the test should instead check that the file still contains its old content, and that files which were served successfully match the served bytes. I'm also adding `WaitForExit()` after `pro.Kill()`. Kill only signals termination, so the process may still hold its files open when we try to delete or overwrite them.

I'll fetch with `DownloadData` into memory first. Only after the bytes arrive will I delete the old file and write the new one with `File.WriteAllBytes`. The client goes in a `using` block. A temp-file-then-move approach would also work, but these module files are probably small, and buffering avoids leaving stray temp files around. One remaining window is that the delete could succeed and the write then fail, but that is far narrower than a network failure. Because the delete now sits inside the existing try, its errors are handled the same way as download errors.